The bonus reward code for the nightclub, Halloween, Aladdin, Ninja, Dinosaur, Snow White and Mario layout games draws its random numbers through a casino-specific random helper. These draws should go through the project's general random helper, so that all games share one source of randomness and one place to maintain it.

Right now cs_BonusRewardNightclub calls cs_casino_random.RandomInt in two places. One picks _nGetTypeList[1] between tmpMinCheckMo and tmpMaxCheckMo. The other scales each of the three playerGetScore values by RandomInt(5, 15) * 0.1f, which is 50%–150% of a third of nMyTotalScore. The base class and the sibling reward classes use the same casino helper for story IDs, slot positions and score swings. The goal is to move every caller over to cs_random, keeping the method names (RandomInt, RandomBool, RandomIntBySeed) and arguments exactly as they are. A plain rename of the class is less invasive than a wrapper or an adapter.

The real risk is bounds. Several callers rely on the upper bound being included. Examples are RandomInt(5, 15), RandomInt(1, _nGold), and the Mario comment that assumes RandomIntBySeed includes its upper bound. I probably need to check that cs_random uses the same inclusive convention and gives the same per-seed output for RandomIntBySeed. A test should pin down that RandomInt's results stay within both bounds with both ends reachable, and that the same seed gives the same result. All other call sites should also be searched so no reference to cs_casino_random is left.